A test in this file that imports cube.x with XImporter builds its own Direct3D device and hand-assembles the path to the Import folder. The same logic already lives in ImportTests. The test should reuse that shared setup so device and file handling stay in one place.

Right now this test constructs a SlimDX Device inline, using SoftwareVertexProcessing and default PresentParameters. It also builds the path to Import/cube.x from AppDomain.CurrentDomain.BaseDirectory. ImportTests already has File and NewDevice helpers that do exactly this, but both are private. The duplication means any change to how tests create a device or find fixture files has to be made twice, and the copies could drift apart.

I'll make ImportTests.File and NewDevice internal rather than pulling them into a new shared helper class. That is the smallest change that lets this test call them, since both classes probably sit in the same test assembly. Once the test stops building the device itself, it no longer uses the SlimDX.Direct3D9 using, so I can drop that import. The test keeps asserting that importing cube.x succeeds, that one VMesh is produced, and that the SetMaterial diffuse is red. Only the source of the device and path changes.